The schedule screen picks each branch's "even week" or "oneven week" schema from a week number that follows the local calendar, not ISO weeks. Near year boundaries this can pick the wrong schema and show a week number that differs from the one the schema form uses. Both should agree on ISO weeks.

ShowBranchSchemas currently gets the week from CultureInfo.CurrentCulture.Calendar.GetWeekOfYear with CalendarWeekRule.FirstDay and Monday as the first day. FirstDay means week 1 starts on 1 January, however few days it has. That does not match ISO 8601, which uses the week containing the first Thursday. So around New Year the number, and therefore its parity, can differ from ISO. The "week:" label and the even/oneven choice then disagree with how AddScheduleItemSchemaForm probably counts weeks. The doc comment already says the two should agree.

I want to reuse the existing DateEx.ISOWeekNumber helper from TimeRegistrationAdmin.Common rather than switch to another CalendarWeekRule. FirstFourDayWeek still isn't exactly ISO for some late-December dates. One shared helper keeps both forms consistent. With it, System.Globalization is no longer used here. A test should pin dates like 29 Dec 2014 (ISO week 1 of 2015) and 1 Jan 2016 (ISO week 53), and check that the parity selects the expected schema.